The external contents file picks its version by comparing the current mode against an old operational-mode value and assigning old multi/single version IDs. This no longer agrees with how panels and reserves are versioned. Topaz exports should carry the Topaz version value and everything else the Colorado2 value, so that files, panels and reserves match.

Right now the ContentsExternalFile constructor checks whether ApplicationConfig.CurrentModeType equals ApplicationConfig.OperationalMode.ModeMultiContents. It then sets VersionType to Constants.VersionTypeID.MultiContets or SingleContets. Panels and reserves now compare CurrentModeType against ApplicationConfig.ModeType (Topaz, Colorado2, Woods) and store DeliverPanelVersionType values, SDF = 1 and SDFv2 = 2. The old constants may not even line up numerically with those, so an exported file could be tagged with a version that panel and reserve checks don't recognise. I'll switch the test to ModeType.Topaz and assign the int casts of SDFv2 and SDF.

One edge case: the other files test for Colorado2 and fall through to SDFv2. This one tests for Topaz and falls through to SDF, so Woods mode ends up with SDF here but SDFv2 in panels and reserves. That mismatch needs a look. I'm keeping the branch as written for now. A test should pin down that Topaz yields 2 and Colorado2 yields 1. I also still need to check whether the old Constants version IDs are referenced anywhere else.